In the time-slot notification logic, the two local thresholds that gate building suggestions behind Moon and Mars availability have names that don't say which world each belongs to. Readers have to decode the comment to learn this. The names should state plainly which threshold is the Moon one and which is the Mars one, and behaviour should stay exactly the same.

The loop over buildings skips any index at or above 7 when `curState.MoonAvailable` is false. It also skips any index at or above 11 when `curState.MarsAvailable` is false. The locals behind these checks are named `laterUnlockBuildingIndex` and `laterUnlockMoonBuildingIndex`. That is misleading, because the one with "Moon" in its name is the Mars threshold. The fix is to rename them `moonBuildingIndex` and `marsBuildingIndex`, so each name matches the flag it is paired with.

I'm keeping these as locals with the same values, 7 and 11, and the same `>=` comparisons, so the gating doesn't change. Lifting them into shared constants might be tidier, but that would reach beyond this method. Both names are local, so nothing outside the method refers to them. A test, if one is added, should pin the boundaries: index 6 is suggested without the Moon, index 7 is not, and index 11 still needs Mars even when the Moon is available.